The email helpers in the SelteRia.Email namespace (GetConfiguredEmailServer, GetConfiguredSendAddress, GetConfiguredSendAddressAndServer and GetConfiguredSendAddresses) still build their database access on the old NORLAVEXContext. The data-context type is being renamed to TDSContext across the SelteRia projects, and the messaging code is moving with it. These lookups need to resolve the configured email server and send-from addresses exactly as before, but through the renamed context, so that the solution builds and stays consistent.

Each of the four lookups in this class opens its own context inside a using block: new NORLAVEXContext(NORLAVEXContext.ConnectionType.Primary, readOnly: false, sensitiveDataLoggingEnabled: false). It then queries the school's email server or its send-from addresses, filtered by schoolId and an optional sendFromAddressId. The context class is being renamed to TDSContext, and the nested ConnectionType enum goes with it. Elsewhere in messaging, the unsubscription code's using static import and the digest and inbox readers are moving to TDSContext.ConnectionType.Messaging and Primary. Once the old type name is gone, this file probably won't compile until it follows.

I'll change only the type name in the variable declaration, the constructor and the enum qualifier. The named arguments readOnly: false and sensitiveDataLoggingEnabled: false and the Primary connection stay as they are, and so does everything inside the using blocks. Entity types such as NORLAVEX_EmailServer and NORLAVEX_SendFromAddress keep their names here, because they are not part of this rename, and the return types don't change. I won't add a type alias to keep the old name alive. The other messaging files are switching to the new name directly, and an alias would hide the rename. I could also pull the repeated construction into a shared helper, but that is beyond this rename, so I'll keep all four blocks as they are.

The new constructor still has to accept these same named parameters, which the other call sites, passing their arguments only by position, do not show. I'll look for any leftover references to the old name across the other projects as well.

Tests should confirm that each of the four methods returns the same server and addresses for a given schoolId, with and without sendFromAddressId. They should also check that the null and empty results stay unchanged.